Several spots in the resampling and bounding-box routines, and in the plain-position scanning code, wrap values in casts that change nothing: an integer literal cast to int, ints cast to int before division, and conversions to the type the value probably already has. They make the arithmetic harder to read and hide where a narrowing conversion really matters. Remove them without changing any results.

The casts I want to drop look redundant. The literal 1280 is already an int. dataNum is declared int, and sampleRate is probably int too, so dividing after casting both to int is plain integer division either way. In the range clamping, leftRange goes through (int) before the subtraction, but if it is a ushort the subtraction already promotes to int. The outer (ushort) narrowing back into halfRange is the one that matters, and it stays. The same goes for the (short) casts on startPosX. In the scan code, wMaxPlainPos and wMinPlainPos are passed to GetArray_Uint16 with a UInt16 cast, presumably because they are already UInt16. The casts inside the IsDifOK arguments stay, since a difference of two UInt16 values is an int.

The risk is a cast that was silently doing work. Assigning DATA_RESAMPLE_MAX_LEN straight to rightRange only compiles if it is a ushort or a constant that fits. Dividing without the casts only gives integer division if sampleRate is an integer type, and I still need to confirm that. The compiler should catch most mismatches. A test should confirm that the resample output length and the halfRange, leftRange, rightRange and startPosX values stay the same for inputs both below and above DATA_RESAMPLE_MAX_LEN.